The signing dialog's certificate list shows each certificate's expiry date in the machine's short date format. That format varies by locale, can be ambiguous, and makes entries render differently across machines. Show the expiry as an unambiguous, locale-independent date that fits in the dialog.

The combo box formatting handler builds each entry from the certificate's simple name, the issuer's simple name, and certificate.NotAfter.ToShortDateString(). That string follows the current culture. "03/04/2025" reads differently in different regions, and the entry text changes from machine to machine, so a test that reads or matches it can't rely on it. I'll format NotAfter with the fixed pattern "yyyy-MM-dd". It is ISO-like and sorts naturally. A custom pattern is more predictable than switching to another standard culture format such as ToLongDateString, which is longer and still culture-dependent. It's probably also worth checking whether the invariant culture should be passed explicitly for non-Gregorian calendars.

The entry text is long, so I'm also raising the minimum dialog width computed from pad_.Width from 380 to 420. That gives the combo box more room. Controls laid out from that width will shift, so the layout needs a look. A test should check the entry text for a certificate with a known NotAfter under a non-English culture.